Test classes that boot the game scene leave objects behind. The hook-made roots (cameras, weather, UI and the like) survive scene changes, so whichever test class runs first decides what exists for all the others. Later classes then skip the hooks or inherit stale roots. Each class should start from a clean world, run the AfterSceneLoad hooks itself, and remove everything it created when it finishes.

Right now the render world tests load 99_Empty and run two frames as teardown. That removes GameRoot and the roots that belong to 10_Game, but the roots made by the AfterSceneLoad hooks are DontDestroyOnLoad and stay alive. The boot code works around this: it runs the hooks only when FollowCamera.I is null, because another class may already have run them. RenderUiBoot's Dispose does something similar and destroys only UIRoot and GameRoot. Cleanup therefore depends on naming each root, and every new hook adds one more that leaks. WeatherRoot's Bootstrap also returns early when I is set, which hides duplicates instead of preventing them. Adding one more Destroy per root would not last.

My plan is to take a snapshot of the root objects when each fixture is constructed. That means every parentless GameObject, inactive ones included. At teardown I destroy every root that was not in the snapshot and then run a frame so the destroys take effect. I put both helpers in the shared test utilities so the two fixtures use the same mechanism. Since teardown now removes everything the hooks made, the boot can run the AfterSceneLoad hooks every time, and WeatherRoot no longer needs its early return. A test should boot twice in sequence and confirm that the singletons such as FollowCamera.I are recreated. It should also confirm that after dispose no roots remain beyond those in the snapshot.